The shared record-job helper in the test base class cannot exercise the clan BLLs. Some clan models carry fields that are not columns of the table: a joined nickname, idname and passTime. Filling and comparing these makes the round trip fail. Some clan updates also match on a second column besides the id, so an update built from fresh seed values touches no row. I want one helper call per clan BLL to cover add, read, list and update, while the lottery tests keep passing. This matters so the clan data layer is covered the same way as the lottery one.

Today `Fill<T>` sets every property from the seed except id, idname and passtime, matched by lower-cased name. `Records<T>` adds two models, reads the first back and compares it while skipping only the key. It checks lists and the model list, using `listSkips` or just the key for the list comparison. It then updates with a model filled from seed 3 that carries the first id, and compares the result while skipping `updateSkips` or nothing. This works for the lottery tables, where every model property is a column and the update's WHERE is the key alone.

The clan models break two of these assumptions. A fight or request model has a nickname filled from the users table, and probably idname and passTime too. Filling nickname and then expecting it back fails, because it is never stored. The fight-message and request updates filter on `type` or `request_state` as well as id. A seed-3 model has different values there, so the update matches nothing and the read-back still shows the seed-1 row.

I will give `Fill` an optional array of property names to leave unset. For these I match `p.Name` exactly, unlike the lower-cased built-ins. `Records` will take that same array as its third parameter, `skips`. From it I build one `keep` set: skips plus the key, "idname" and "passTime". Every comparison uses `keep`, and the list comparison adds `listSkips` on top. This makes `updateSkips` unnecessary, so I drop it. I also drop the old default of skipping the key in lists, because the key now lives in `keep`. For the extra WHERE column I add `whereOfUpdate`. It names a property whose value I copy from `first` into the changed model before `Update`, so the row is found. I prefer this to a per-test update lambda: the shape is the same each time, and the rest of the update still varies.

Other code must change with this. `ListSkipsHangBiaoShi` moves from LotteryTests into the base class as just { "HangBiaoShi" }, since the key is now covered by `keep`. The lottery calls pass it positionally as the third argument, so they must switch to `listSkips:`, or it would be read as `skips` and leave HangBiaoShi unfilled. Any other callers that pass `updateSkips` or positional arguments still need a look. The request DAL sends `request_state` as TinyInt. The clan test stores -1 there, so that parameter type probably has to widen to Int.

The clan tests should pin down several things. A fight's joined nickname, idname and passTime show up after a user is added. A fight-message or request read with the wrong `type` or state returns null. A refused request with state -1 can be added, read, listed and deleted. The lottery tests should also still pass on the same data as before.